The payment callback handler marks an order as paid on "sendOff" and as shipped on "checkOut" even when the verification response is "false". Orders should change state only on a "true" response. Separately, the string-cleaning helper should accept null without throwing.

In the "sendOff" branch the handler accepts strResp equal to either "true" or "false". In both cases it calls dbOrder.UpdateOrderPayStatus(strReqOrderID, 2) and sets strResult to "Y". The "checkOut" branch does the same with UpdateOrderShippingStatus. Because "false" is accepted, a negative verification still moves the order forward. I am narrowing both conditions to "true" only. For any other value, no status is written, and strResult keeps whatever value it had before. I need to check that default so the server does not acknowledge a call it rejected. The return and notify pages are getting a matching tightening: they will also require trade_status to be one of the paid or finished states. I am not adding that check here, because this handler branches on strAction rather than on trade status.

DelStr only checks Str != "". A null argument passes that check, and Str.Replace then throws. String.IsNullOrEmpty sends null down the same path as the empty string, so the method returns "". Tests should pin down three things. A "false" response must update neither status. A "true" response must still update the status and return "Y". DelStr(null) must return an empty string.